The skill popup does not compile against the current shared enums. It still checks for an empty ability slot with an ability-type enum that is no longer the one in use. It also offsets the active character's class against a player-class enum whose first member is KNIGHT, and that enum is no longer the one in use either. The popup should use the current ability and character-class definitions so the project builds again. Skill ability display and skill-level lookup should keep working as before.

Right now UIPopupSkill walks _info.Data.StructABILITYGROUP and stops at the first entry whose Ability_Type equals ABILITY_TYPE.NONE. In two level-up loops it indexes StructCLASSSTATGROUP with CharProp.CharClass - PLAYERCLASS.KNIGHT to find the level at which the current skill is granted. The shared definitions now describe abilities with a single ABILITY enum, where NONE is 0 and marks an empty slot. The sibling passive-ability widget is moving to ABILITY.NONE as well. So the popup's ability check should compare against ABILITY.NONE. The class offset should subtract CHARACTERCLASS.LAMBAST, which I take to be the first class in that enum. I want to check that, because the subtraction assumes the first class lines up with stat group index 0, as KNIGHT did before.

I'm swapping names rather than casting to int or adding aliases for the old enums. Other files are being moved onto the same unified types, and keeping parallel enums would only let them drift apart. The break on NONE has to keep meaning "end of the ability groups", and that holds only if Ability_Type is declared as ABILITY; that still needs a look. A test should cover three things. It should check that a skill with trailing empty ability slots stops at the first NONE. It should check that the level lookup returns the same Lv for a character of the first class. It should also check a class further along in the enum.